Calling code elsewhere in the solution refers to database-type and mode names that the AlfaCore enums do not define, so the build fails. The enums need to accept those names, while every existing member keeps its current numeric value.

The database-type enum currently ends at Hadoop, with SqlServer, ODBC and the others before it, most carrying Description attributes. The mode enum ends at REST after Undefined, Report and ParallelMS, with implicit values. Callers across the solution use spellings these enums lack, such as MSSql, MS_SQL_SERVER, Sqlite, Oracle_Odp, adrNone, ReadOnly and CurrentUser, and they fail to compile. I will make alternate spellings of SQL Server aliases of SqlServer, so no new value exists for them. Sqlite, Oracle_Odp and the mode additions get explicit numbers so that existing members keep their values. The mode numbering starting at 4 assumes REST is 3, which I should confirm.

The main risk is aliasing. Enum.ToString on the SqlServer value can return any name that shares the value. Lookups that read the Description by field name may then find an alias that has no attribute. Case-insensitive parsing among MSSql, MSSQL and MsSql also needs a check. Tests should pin the numeric values of the existing members, check that SqlServer still maps to its description and still round-trips through ToString and Parse, and check that the new names resolve.